The converter window refers to slide formats by names that do not match the SlideFormat values the rest of the converter now uses (MRXS, DICOM, MICRO_CT), so it probably no longer builds. The special compression settings should apply only when a micro-CT slide is converted to DICOM. When CaseViewer starts a job from a non-MRXS slide, the output should be MRXS. The window needs to compile and behave consistently with the other converter code again.

Right now the settings mapping picks Settings.Default.SelectedOutputDicomCTCompressionType and SelectedOutputDicomCTCompressionFactor when the input is SlideFormat.SF_HAMAMATSU_DICOM and the output is SF_DICOMCT. In every other case it falls back to SelectedOutputMrxsCompressionType and JpegInMrxsCompressionRate. The CaseViewer branch forces OutputFormat to SF_ZOOMIFY_TILED whenever the input differs from it. The other converter sources compare against SlideFormat.MRXS, DICOM and MICRO_CT, so these older names are probably absent from the enum and break the build. Their meaning also does not fit the cases the code is meant to handle.

I'm mapping each condition to the value the rest of the code already uses. The DICOM-CT compression choice becomes MICRO_CT input with DICOM output, which matches the micro-CT-to-DICOM path the output visibility logic elsewhere handles. The CaseViewer override becomes "input not MRXS, so output MRXS". I'm not adding new enum members or aliases, because the other files have all moved to this smaller set and a second naming scheme would only spread confusion. The using for Converter.XliffLocalization also goes, since that namespace is probably unused here or no longer exists. Any other reference in this file to the old SF_ names still needs a look.

Edge cases: MRXS input from CaseViewer must still go through GetOutputFormat rather than being forced. DICOM input converted to DICOM must use the MRXS compression settings, not the DICOM-CT ones. A test should pin down that only the MICRO_CT→DICOM pair selects the DicomCT type and factor. It should also check the CaseViewer output choice for both MRXS and non-MRXS inputs.